The skin carousel in the store screen wraps using a hard-coded index of 19 instead of following the skin count that sizes the skin material arrays. If the number of skins ever changes, pressing left at the first skin or right at the last one lands on the wrong index or runs off the arrays. The carousel should wrap from first to last and from last to first for any skin count. While in this class, the vague `flg` locals and a redundant cast should be cleaned up so the unlock and set logic reads clearly, with no change in behaviour.

`LeftSkinBtnPressed` decrements `curSkinId` and resets it to 19 when it drops below zero. `RightSkinBtnPressed` increments it and resets it to 0 once it exceeds 19. The arrays these buttons index, `hatSkin`, `bodySkin` and the others, are sized by `skinNum`. The literal 19 only matches while `skinNum - 1` is 19. If the count changes, the left button points past the end or skips skins, and the right button either never reaches the newest skins or indexes beyond the arrays. The theme carousel already wraps against `themeNum-1`, so the skin carousel is the odd one out.

The fix is to express both bounds as `skinNum-1`. That keeps the current behaviour whenever `skinNum` is 20 and follows the constant otherwise. I could switch to modulo arithmetic, but the explicit underflow and overflow checks mirror `LeftPackBtnPressed` and `RightPackBtnPressed`, and keeping the two carousels shaped alike matters more here than brevity.

The `flg` locals say nothing about what they hold. In `SkinSetUnlockBtnPressed` the variable receives the result of `GrowthManagerKit.SetCurSettedSkin`, so `isSet` fits. In the two pack handlers it holds `GrowthManagerKit.IsThemeUnlocked`, so `isUnlocked` fits. The pack handlers initialise the local to true, and `SkinSetUnlockBtnPressed` initialises it to false, before assigning it. I keep those initialisers as they are, since renaming is not the moment to touch control flow. The same kind of renaming is going on elsewhere in the project, such as the `flag` locals in the prop reconciliation code and an oddly named direction vector in the enemy aiming code, so this fits that cleanup.

`deltaScreenHeight` casts `Screen.height` to float before multiplying by `3f/64f`. Multiplying an int by a float literal already promotes to float, so the cast adds nothing and the value stays the same.

A test should pin down the wrap edges. Pressing left at index 0 must land on `skinNum-1`. Pressing right at `skinNum-1` must land on 0. Stepping through all skins in either direction must visit every index exactly once before returning. The set path should still update `skinUsingId` only when `SetCurSettedSkin` reports success. For the themes, the unlock button should still hide exactly when `IsThemeUnlocked` returns true. `skinUsingId` and the other skin-indexed code in the class probably deserve a look for further hard-coded counts.